The HUD camera setup reads the current level number from saved preferences a second time into its own local copy. It does this even though the script already keeps the current level. Two sources for the same value can drift apart, so the spawn position, visible parking point and countdown could disagree with the rest of the HUD. These should all follow the level the script already tracks. The minutes:seconds timer display also needs a small tidy-up with no change to its output.

At startup the script calls PlayerPrefs.GetInt("Level") into a local, tmpLevelNo. That one number then picks three things by index minus one: the Loader's start position and rotation from the first child of the matching spawn point, the single parking point left active after all are hidden, and the starting value of mytime from levels. The script also has a levelpref value that, judging by its name, probably holds the same level. Reading the preference again keeps a second copy that could differ if levelpref is ever set or adjusted on its own. I'll use levelpref for all three lookups and drop the local. I still need to confirm that levelpref is assigned before this block runs and holds the same one-based number, or every index shifts. The existing edge case stays as it is: a level of 0, or one above the number of spawn points, parking points or level entries, still goes out of range.

In the countdown, the branch that shows minutes and seconds builds the string in a temporary and then assigns it. I'll assign the string.Format result straight to timeRemaning.text. The output is unchanged, so 125 still reads 2:05. A test should check that the Loader pose, the single active parking point and the initial time all match the entry for levelpref, and that the formatted timer text is the same as before.